Exporting a grid to PDF crashes when a row has an empty value in one of the yes/no columns: seller, buyer, active user, active or public. Empty cells there should print "N", just as an unchecked box does, and the export should carry on. Saving a copy of a file also fails quietly. Any error other than an "already exists" one does nothing, and the replace prompt depends on the wording of the error message. Users should get the replace prompt whenever the target file exists and should see a message whenever saving fails.

The PDF row printers all follow one pattern. Each column is an `if` guard (the ID column has none), a `DrawString` call and then `spos += l[inc++]`, with the advance on the same line as the call. The advance sits outside the `if`, so the column position moves whether or not anything is drawn. Text columns other than ID are guarded by `Value != null`. The yes/no columns (SELLER, BUYER, ACTIVEuser, ACTIVE, PUBLIC, ACTIVE1/2/3 and PUBLIC01/02/03) are guarded by `Value.GetType().Name.Equals("Boolean")`. That guard throws on a null value before the inner expression runs. The inner expression already treats null as "N", so the null branch there can never be reached today.

The smallest fix is to let null through the guard by putting `Value == null ||` in front of the type check. Then an empty cell falls into the existing ternary and prints " N" or "   N" with the same padding the column already uses. A non-null value that is not a Boolean still skips drawing. Because the advance is unconditional, later columns stay aligned in every case. I could replace the guard with `Value is bool`, but that would send nulls down the "draw nothing" path, and I want empty cells to read as "N". Keeping the existing string type check also keeps the change mechanical across all eleven sites. I am also updating the comment above the SELLER line, since it currently says that GetType() needs a non-null value.

The save handler is a separate problem. Its catch block decides whether to offer a replace by checking `ex.Message.Contains("already exists")`. That depends on the exact wording of the exception. It probably breaks on a localized runtime or with a differently worded I/O error. Every other exception is swallowed and the form just sits there. The try body probably copies without overwrite, and that copy is what raises the collision. I will check that before relying on it. The question that matters is whether the target file exists, so I am asking the file system directly with `File.Exists` on the same `pathFile.Text + "\\" + textFile.Text` path that the copy uses. If the file is not there, I show `ex.Message` so the user learns why nothing happened.

Inside the Yes branch, the overwrite copy was unprotected. It sits inside a catch block, so any failure there, such as a locked or read-only target, would escape the handler entirely. I am wrapping it in its own try. On success it still calls `Close()`; on failure it shows that exception's message and leaves the form open, as answering No does.

There is one edge case. If the target exists but the original failure had another cause, the user now gets the replace prompt instead of the raw error. If they accept, the overwrite copy either succeeds or reports its own error, so nothing is hidden. A missing source file behind `lInitialDirectory + Fpref + textFile.Tag` while the target exists would also show the prompt first and then report the copy error. That is acceptable. No other code needs to change, because the strings and control names stay the same.

Tests should cover the PDF side with rows whose boolean cells are null, true, false and a non-Boolean value. Null and false should print N, true should print Y, the non-Boolean value should print nothing, and the following columns should land at the same offsets in every case. On the save side, a test should check that an existing target prompts, that No keeps the form open, and that Yes overwrites and closes. It should also check that a failed overwrite shows a message and stays open, and that a failure with no existing target shows the exception message.